If a callback queued through ExecuteAsynchronousSerializedCallback throws a Workbench or application busy exception, the failure is not turned into a user message the way the other busy paths are. Separately, flushing the serialized callbacks can hang for good when no serializer thread is running. That happens when the manager is not in memory, not served, already terminated, or after the parent process has exited. Busy errors from queued callbacks should produce the usual busy messages, and a flush should return in every one of these states.

Today the serializer loop calls serializeData.callback directly, with no handling around it. A FrameworkBusyException or ApplicationBusyException thrown inside a queued callback therefore escapes the loop, and no ID_WORKBENCH_BUSY or ID_OTHERAPPBUSY message reaches the message database. I plan to wrap only the callback invocation in a try, catch those two exception types, and call AddMessageToMessageDatabase with the matching string ID. This mirrors how the existing busy paths report. Other exceptions still propagate, because swallowing them would hide real bugs.

The flush path queues AllCallbacksCompletedMarker and then waits on CallbackCompleted.WaitOne() with no timeout. If _serializerThread is null or dead, nothing ever runs the marker, so the flush blocks forever. I don't want to track every shutdown route separately (Terminate, OnParentProcessExited, a host that is not in memory or not served). Instead I will poll the wait every 10 ms. After each timed-out wait I check whether _serializerThread is null or !IsAlive, and stop waiting if so. The marker is still queued first, so a live serializer behaves exactly as before.

For tests, I extend the existing busy-message test. It queues a callback that throws FrameworkBusyException, flushes, and expects a third database message equal to ID_WORKBENCH_BUSY. A new test builds four hosts: one not in memory, one not served, one terminated and one whose parent has exited. It runs Flush on a background thread for each and asserts the thread joins within 5000 ms, so a regression fails the test instead of hanging the run.